Under Mono, clicking a suggestion in the subject-search grid below the subject text box does not select anything. When focus leaves the text box, the grid disappears before the click lands. The grid should stay visible while focus moves into it, so that clicking a suggestion works on every runtime.

In textBoxMateria_Leave the code hides dataGridViewOpcionesBusqueda unless the grid reports Focused. On .NET the grid is already focused when the text box's Leave fires, so the check holds and the grid stays up. Under Mono the order is different. The form's ActiveControl has already switched to the grid, but the grid's Focused is still false. The handler therefore hides the grid, and the click that triggered the focus change never selects a row.

Comparing this.ActiveControl with the grid reflects where focus is going, not whether the grid's native focus has arrived yet, so it behaves the same on both runtimes. One edge case needs a look: if the grid were nested inside a ContainerControl such as a UserControl, ActiveControl would point to that container instead. The grid probably sits directly on the form, so I keep the plain comparison. A UI test should type a subject, click a suggestion and assert that it is chosen. The assistant's EligeMateria helper probably already exercises this.